The interface setters on the timer data class, and on several sibling data classes, are supposed to refuse writes made outside a command scope by throwing NoTransactionException. They do not. With no CAD context at all, a write fails with a NullReferenceException instead of the intended exception. With a context but no open command scope, the write succeeds silently and bypasses the transaction rules. Every such setter should throw NoTransactionException whenever either the context or its command scope is missing, so callers get a clear, catchable error and no data changes outside a transaction.

Each interface-mapped setter in this class (AgencyId, ClosingText, CreatedEmployeeId, CreatedTerminal, CreatedTime, DispatchGroup, IsRepeating, SetName, StartedTime, StatusCode, Timeout, TimeoutText, TimerId, TimerType and the others) begins with the same guard. It checks that CADSystem.CadContext is null and that CADSystem.CadContext.CommandScope is null, and only then throws NoTransactionException. After the guard, the setter assigns through the public property so change tracking sees the write, then assigns the matching _iface field directly.

The guard is logically broken because it joins the two tests with `&&`. If CadContext is null, the first operand is true, so the second operand runs and dereferences a null context, which throws a NullReferenceException. If CadContext is not null, the first operand is false, the whole condition short-circuits to false, and the setter carries on. That happens whether or not a CommandScope exists. So the guard can never throw NoTransactionException. It either crashes with the wrong exception or lets the write through. The intended rule is "throw if there is no context or no scope", which needs `||`. With `||`, a null context short-circuits straight to the throw and CommandScope is only read when the context exists.

I could write `CADSystem.CadContext?.CommandScope == null`, or pull the check into a shared helper. Both would work. But the same broken guard appears in many sibling data classes with slightly different formatting: braces, one-line throws, extra parentheses. The smallest fix that can be checked is to swap the operator in place and leave everything else in each setter alone. A helper would touch more code and change the shape of these setters. I'll keep the exception type and the position of the check as they are.

The behaviour change needs a careful look. Any caller that currently writes these interface properties while a context exists but no command scope is open has been getting away with it, and will now get NoTransactionException. I need to search for such callers, probably during loading, mapping or initialisation, before assuming the fix is harmless. Callers with no context at all already fail today, so for them only the exception type changes. Because the check runs before both the public-setter assignment and the _iface assignment, a rejected write leaves both copies untouched, and no half-mirrored state is possible.

The same fix is needed wherever this pattern appears, not just in this class. The related data classes carry the identical condition in their interface setters, including the composite-key setters and the crew and restriction setters. I should search the whole project for `CadContext == null &&` in every formatting variant so none are missed.

Tests should pin down three cases for at least one representative setter, and ideally a few across classes. First, with CadContext null, the setter throws NoTransactionException, not NullReferenceException. Second, with a context but a null CommandScope, it throws NoTransactionException, and both the public property and the interface view keep their old values. Third, with a context and an open scope, the write succeeds, change tracking records it, and reading through the interface returns the new value.